In the collab test harness, sticky notes only partly work. A note row shows Edit and Delete controls, but clicking them does nothing. A note placed on a target also never gets a pin object in the room, because the harness provides no pin prefab. Both flows should work in the harness the way they do in the app: editing should rename the note and its row, deleting should remove the note, its row and its pin, and each note should put a pin in the room at its location.

Right now the annotations builder makes the "ItemToggleWithEditAndDelete" entry, adds an ItemEdit component to it and registers it as a resource and in LanraTixPrefabsConfiguration. Nothing connects the entry's "Edit" and "Delete" children to any behaviour. Neither child gets a Button, and no ItemDelete is added. The prefab configuration also never has its Pin set, so the annotation game object factory has nothing to instantiate for a note's pin.

I'll put a Button on each child and hook its onClick to ItemEdit.Edit and ItemDelete.DeleteClicked. I'll use UnityEventTools.AddPersistentListener rather than AddListener, because a runtime listener would probably be lost when the entry is turned into an asset and instantiated per row. Persistent listeners are serialized with the prefab. For the pin, I'll create a "Pin" GameObject, make it an asset through Resources.MakeAsset, assign it to prefabs.Pin and give it a FixedScale, because the room scales pins that way. The factory side also has to change. AnnotationGameObjectFactory is built with new, so its dependencies are never injected. Queuing it with QueueForInject lets the container fill it in once installation finishes, which avoids a circular construction with the project service.

The tests should add a note on a geo target and check several things. The pin carries an AnnotationViewModelConnection to the note's view model, and its FixedScale is Vector3.one. It is active under the project collection at the view model's location. Clicking Edit and answering the dialog renames the note and the row's text. Clicking Delete destroys the row and the pin and leaves no Annotation in the project.